The core connection code still registers with the server through the old MOO connection API. It builds the connection from the TCP client with a factory, creates request messages on the connection, hand-allocates request ids, and encodes the JSON body to bytes itself. The messaging layer and the extension-state interface have been reworked, so the registration path has to move onto them. Otherwise the extension cannot register with a core. It should also cope with a server for which no token has been saved yet.

Right now the connect callback calls MooConnection.FromClient(tcpClient) and then conn.CreateMessage("REQUEST"). It sets RequestId from conn.RequestIdFactory, assigns moo.Body from JSON.JsonEncode(body).ToUTF8(), and sends with moo.SendRequest. The token comes from ExtensionState.GetToken(UniqueId). The reworked MooMessage is now a plain object. It holds its verb, name, headers and a MooContent body, keeps the request id in a header, and sets Content-Length when it validates an outgoing message. So the connection, not the message, should own sending. I'll wrap the client as new MooConnection(new MooSocketTransport(new ClientSocket(tcpClient))), build a bare MooMessage, fill moo.Content.Set with the encoded JSON string, and send with conn.Request(moo, callback). Outgoing validation needs a verb and a request id, so I expect Request to fill in both. That still needs a look.

The state interface now offers TryGetToken, and the Crestron store hands back null when no token is saved. So a first registration passes a null token, and the existing code that adds it to the body probably still needs checking for that. I'll also hook RequestReceived to OnRequestReceived before Start, the same as Disconnected, so no early request is lost. A test should check that the register request goes out with the right name, a JSON body and a matching Content-Length.